Adding the new quarter, facility and unit selection dialog under the Lantarel.Breeze.UI namespace means the bare name `Main` in the emissions generator may no longer reliably mean the emissions engine class. It could become ambiguous or bind to another type. Emissions generation and CSV writing must keep compiling and keep using the emissions engine's Main.

The generator refers to the engine class by its bare name in three places. In DoTheRealWork it is the type of the `emissionsMain` local and the `New Main` that creates it, with InputOptions assigned right after. It is also the parameter type of WriteCsvFiles, which checks InputOptions.MakeCsvFiles. Name lookup decides which `Main` this is. The new dialog code in the Lantarel.Breeze.UI namespace, and probably other UI additions that come with it, make that lookup fragile. It could turn ambiguous or resolve to a different `Main`.

I could add an Imports alias or rename the other type. Writing Breeze.EmissionsMain.Main at each of the three uses is the smallest, most local fix and leaves everything else alone. I still need to check that the partial name binds from the enclosing namespace to the engine's namespace and not to something new under Lantarel.Breeze.UI. A test should confirm the project builds, DoTheRealWork creates the engine and assigns InputOptions, and WriteCsvFiles still writes files only when MakeCsvFiles is set.